Sound effects throughout the game are played by indexing MusicMgr's clip arrays with bare numbers such as audioClipsFight[22]. Nobody can tell which sound a call plays, and reordering the clip list silently breaks playback. Every call site should name the clip it means.

In PlayerAnimatorReciver, AnimationLaunchBulletEve plays audioClipsFight[22] and AnimationLaunchLightEve plays audioClipsFight[23]. These are literal indices into the Inspector-ordered array on MusicMgr. The same pattern appears across the fight and UI code: GayRobot, boss-appear, spring, transport and panel calls. The cause is simply that there is no named mapping from clip to slot. I'll use named enums, MusicClipFight and MusicClipUI, cast to int at each call. That keeps MusicMgr's arrays and SetPlayMusic signature as they are, so I don't need to rework how clips are loaded. Names such as SoundPlayerBackAttackOnMoto and SoundPlayerBackGunOnMoto describe what each clip is.

The main risk is an enum value whose ordinal doesn't match the current array slot. Index 22 must still resolve to the back-attack sound and 23 to the back-gun sound. The enums need explicit values, or careful ordering, checked against the serialized array, and that array still needs a look. A simple editor test should assert each enum value equals its old numeric index, so that behaviour stays identical.